Images produced by the FAT32 formatter need to be correct in ways nothing currently checks. A full format onto a file should leave that file exactly as long as the volume it describes. A short volume label should still produce a proper label entry in the root directory. The MBR partition entry should carry the FAT32 LBA type, so other tools and devices recognise the disk.

The existing MBR test checks only the partition's start sector, 63, and the 0xAA55 signature. The type byte at offset 4 of the first partition entry is never checked, so a wrong type could go unnoticed. I'll assert it is 0x0C, FAT32 with LBA. For the formatter itself I need a test on a real FileStream rather than the TestImage wrapper, because the point is the stream's final length. The flags Fat32Formatter takes are not obvious from the call. With the arguments false, true, true, the format probably counts as a full format, but I should confirm that. The expected length is BootSector.BPB_TotSec32 times 512. If the stream ends short or runs past the volume, the image will not match what the boot sector declares.

The label case uses "SHORT", which is shorter than the 11-byte name field. I'll read the first 32-byte entry of the root directory cluster through GetLBA(RootDirCluster). That entry should hold the label padded with spaces to 11 bytes, followed by the volume-ID attribute 8. That pins down both the padding and the attribute in one entry. The temp file has to be deleted in a finally block so a failing assert doesn't leave it behind.